The test classes PropisiFormulariTests and PregledTests each keep their own copy of the group-seeding routine and of small helpers for building lists and reading "Naziv" columns. The group data already differs between the two copies. Each copy drifts separately. I want one shared set of test fixtures so both suites seed the same groups.

PropisiFormulariTests has a private UnesiGrupe that inserts three groups (Dokumenta, Propisi, Formulari) with TipGrupe 0 and VrstaID 1. It also has private Lista and Nazivi helpers. PregledTests has its own Lista and Nazivi that are the same, plus a richer UnesiGrupe. That one covers five groups: a CMR group with TipGrupe 1 and VrstaID 5, a Nalozi group, and NULL VrstaID where needed. I'm moving the richer seeding and both helpers into the Unos test module as Friend members. Both test classes then call one definition.

Choosing the five-group set matters. In PropisiFormulariTests, Propisi and Formulari move from GrupaID 2 and 3 to 3 and 4. The Dokumenta overview also gains a second group, CMR. So I need to check any assertion there that depends on group IDs, on order through Redosled, which equals GrupaID, or on how many groups each overview returns. The tests there probably filter by Pregled, but that needs a look. The tests should still confirm that each overview returns only its own groups.